In the test host's MultiplayerShow scene, the player's ghost recorder sits on its own empty object. It therefore records a point that never moves instead of the path the player's dolphin swims, so saved ghost recordings don't show the run. The recorder should follow the player's dolphin, as it would in the real scene, so that recordings reflect where the player went.

The scene builder currently adds CYVATRA.Multiplayer.GhostRecorder to a fresh GameObject named "GhostRecorder". Nothing moves that object, so every time point the recorder samples is probably at the origin. The component likely reads its own transform, so it has to sit on the dolphin itself rather than pointing at it from somewhere else. The dolphin is already in the scene from the FreeShow setup and can be found with GameObject.FindWithTag("Player"). If no object carries that tag, FindWithTag returns null and Add would get nothing to attach to. I should check that the FreeShow part tags the dolphin "Player" before this point in the setup. I'll also update the header comment to say the recorder lives on the player's dolphin.

For the test, the existing check that a recording file is written with non-empty TimePoints isn't enough, because a recorder stuck at the origin passes it too. The dolphin probably starts on its side of the pool, away from the origin. So the test should also assert that at least one recorded point has a nonzero position.x, which shows the points follow the dolphin.